Text drawn with one of the standard CJK fonts (for example `PdfFont.CreateCJKFont(PdfStandardCJKFont.SinoTypeSongLight, …)`) in a generated page or a header or footer section comes out garbled or empty. The string is written as a plain literal, and the CJK font is not set up as a proper composite font with its Unicode CMap. Chinese, Japanese and Korean headers and footers should display correctly in any viewer without embedding a font.

Today the text-drawing loop emits each line either through `Glyphs` (when a glyph map exists, for embedded fonts) or as a parenthesised `Escape(line)` literal. A standard CJK font has no glyph map, so it falls through to the literal. That gives single-byte text, which cannot carry CJK characters and does not match what a Unicode CMap such as UniGB-UCS2-H expects. The CMap reads two-byte UTF-16 code units. So for these fonts, which are `LabelBlock` instances, I'll add a third branch that writes the line as a hex string of each char's code unit, four hex digits per char. I'll format it with the invariant culture, as `Glyphs` already does. Surrogate pairs simply come out as two code units, which is what a UCS2/UTF-16 reading of the string would see. The glyph branch stays first, so embedded fonts are unaffected.

The resource writer also has to change. It needs to emit a `LabelBlock` as a Type0 font whose `/Encoding` is the font's CMap name. The descendant should be a CIDFontType0 with Adobe/ordering system info and a non-embedded descriptor, and half-width CIDs 1–95 should get a width of 500. A test should pin down that "中文" in a header produces `<4E2D6587> Tj` on every page and that `/Encoding /UniGB-UCS2-H` appears in the output.